Push notifications currently have no idea when the player last started a run. Starting a level should record that moment, so reminders can be timed from the player's actual play. The level-start statistics event must also still log as a timed event.

StartPlay in StartDelay is where a run actually begins. It logs the start-level statistic as a timed event, stops the countdown through Interrupt, shows the boosters and gameplay panels, sets GameAttribute.gameAttribute.isPlaying, and moves the camera. Nothing here tells PushNotificationsManager that play started, so scheduled reminders can't be measured from real play. The Splash scene creates a PushNotificationsManager that survives every scene, so I can call PushNotificationsManager.instance.updateStartTime() right after isPlaying is set. That puts the timestamp on the real run start rather than on scene load or the countdown. If a level scene is ever launched without going through Splash, instance may be null, and that path probably needs a look.

The logEventWithParameters named argument is now isTimed, no longer timedEvent, so this call site has to use the new name to compile. It still passes true, which keeps the pairing with endTimedEvent in LevelEnd intact. A test should check that entering play records a start time once per run and that the start-level event is still timed.